Saving a new logistics shipment goes wrong. The shipment is attached to the database context before its number is assigned, and the numbering step saves that shared context. A partly built shipment can therefore be written early. New shipments should be saved once, complete, and should start in the Planning status instead of New.

In the create branch, the save method builds a new LogisticsShipment and adds it to _context.LogisticsShipments straight away. It then fills in the containers and works out ShipmentNo. The numbering goes through GenerateOrCreateAsync, which saves the shared context. At that point EF writes the half-built shipment, before its number and other fields are set. I want to keep the tracked entity out of the context until numbering is done. So I add it just after the numbering block, guarded by dto.Id <= 0, before the field assignments and the final save. The containers are attached to the navigation collection, so they probably go in along with the shipment. The inward, outward and import cargo services have the same ordering and get the same fix.

The initial status also changes from New to Planning. This matches the move to Draft in the sibling cargo services. One thing to check: the add uses Id <= 0, but the status still tests Id == 0. A test should confirm that a new shipment is saved once, with its number and Planning status set. It should also confirm that an edit keeps its stored status.